The host's scene has no on-screen zoom in or zoom out buttons, so a player holding them cannot change the camera's zoom. The host should provide both buttons so the camera behaviour that depends on them can be exercised and observed.

The scene-building code creates the GUI buttons by name at fixed screen fractions: PlayButton, NatShareButton, CenterButton, SaveButton and others. It has no zoom in or zoom out buttons, so the game's ZoomButton script never gets an object to run on. As I understand it, ZoomButton adds its dir to the camera's size on each frame the button is held. So zoom in needs a negative step and zoom out a positive one, and I use -0.005 and 0.005.

The two buttons differ only in name, height and direction. I build them in one small loop and set dir on the added component, rather than writing two near-identical blocks. GuiButton takes no texture here. I place both on the left side at x 0.04, one at 0.55 and one at 0.45, each 0.06 by 0.08, so they stay clear of the right-hand column.

In other files, the runner now prints the camera's size, position, facing and background scale, and the camera starts farther away. A test should check that holding zoom in lowers orthographicSize, that holding zoom out raises it, and that the printed camera line follows the change.